Three test classes (ProgrammstartTests, EinstellungenTests and AT2560Tests) each carry their own copy of the same first-start routine. That routine sets Programmstart, shows Form1, waits until the start finishes and clicks btn_Fertig on form_erster_Programmstart. The tests should share one helper for the first program start, so the steps are written once and stay consistent.

Today each test class sets Programmstart = True itself. It then calls MitAntwort with form_erster_Programmstart, and the action shows Formulare.Form1 and waits with Warten until Programmstart turns false. The answer clicks btn_Fertig. Three copies of this already exist, and a fourth would invite drift. I want one shared helper in the Hilfen module, Erster_Start(), which each of the three tests calls instead. The helper probably sets Programmstart and does the show/wait/answer itself, since the callers no longer set it. That still needs checking when I write it. Callers keep setting strSystemPfad and strSystemDatenPfad beforehand, because those differ per test.

While I am in Hilfen I also want to merge the duplicated timer code in MitAntwort and MeldungenBestätigen into a private MitUhr. MitUhr stops the timer during each tick and restarts it unless the tick returns True. With this, MitAntwort can finish after its one answer, while the message-box handler returns False and keeps confirming boxes. ProgrammstartTests should still assert that Programmstart ends false, that einstellungen.ini exists and that the driver list is filled.